The comment history that remembers earlier check-in comments has no test coverage. Its rules are easy to break without anyone noticing. The list is capped at the service's maximum size, and the oldest entries drop out first. Saving a comment that matches an existing one, ignoring case, should move it to the newest position with the new spelling rather than keep a duplicate. Entries should be stored under the application's Forms registry key. I want a test that pins down this behaviour without touching the real registry, so later changes to the history service cannot quietly break it.

CommentHistoryService takes a registry service and a client. It reads its root from the client API's SpecialKey_SoftwareMelnotroAppDXP key and sets RootSubKey on the registry to that root combined with "Forms". Its public surface is Save, GetAll and MaxSize, with items that carry a Value and an ID. Nothing exercises it now. I want to test it through that public surface only, not by changing the service.

I can't touch the real registry from a unit test, so I need an in-memory implementation of IRegistryService. A small private class keeps a list of RegistryValue entries. It returns a copy from GetRegistryValues, removes by value name, appends on AddValue, and exposes a settable RootSubKey so I can check what the service wrote there. It ignores the key argument, which is probably fine because the service works under a single key. For the client, HostFake can answer GetClientAPI with a fake API that returns "Software" for the special key and null for anything else. The expected root is then Path.Combine("Software", "Forms").

The scenario first fills the history with exactly MaxSize distinct comments, "comment 1" upward. Next it saves "COMMENT 7", which differs from an existing entry only in case. If deduplication is case-insensitive, the count stays at MaxSize and the old "comment 7" goes away. Then it saves "comment 51", a new value that pushes the count past the limit, so the oldest entry, "comment 1", must be evicted. I avoid relying on how many items a fill of MaxSize produces beyond what the service reports, and I loop up to history.MaxSize rather than hard-coding a number.

The assertions pin down four things. The count equals MaxSize. RootSubKey equals the combined path. Neither "comment 1" nor the lowercase "comment 7" survives. Ordered by ID, the last two values are "COMMENT 7" and then "comment 51". That last check assumes IDs grow with recency, and it also confirms that the replaced entry keeps the casing of the most recent save. I'll add a using for the history models namespace alongside the existing model usings.